Module1 carries a string-to-double parsing helper that pops a warning message box when the text is not a number or is out of range. It appears unused, or its callers are going away. Remove it so the module holds only the parse helpers the application still needs.

TryParseDouble in Module1 wraps Convert.ToDouble in a try block. On FormatException it shows "String is no number.", and on OverflowException it shows "Number too large (overflow).". In both cases it returns false; on success it writes through the ref parameter and returns true. Its callers are probably being reworked in other files, so it is dead weight. Rather than leave an unused helper that ties parsing to a UI dialog, I am deleting it outright, together with its MarshalAs return attribute.

TryParseInt right after it stays as it is, including its own attribute. Before removing the method I still need to search the project for any remaining TryParseDouble call sites, because a leftover caller would break the build. There is no new behaviour to test. The check is that the project compiles and that the number-entry paths that used to call it behave as intended.